The Reports tab lists report names such as Trial Balance and Balance Sheet as plain text, so users cannot open them. Each report that has been built should link to its own list, where saved reports can be viewed and new ones created. The tab test has to accept names that are links as well as plain ones.

The Reports tab test currently expects each of TrialBalance, BalanceSheet, ProfitAndLossStatement, CashFlowStatement and GeneralLedgerTransactions to appear exactly as "<li>Name</li>", with the name taken from Strings.GetPropertyValue. It also checks that the number of "<li>" after the "</h1>" equals Reports.Names.Length. When the tab starts wrapping built reports in an anchor that points to their list pages (GeneralLedgerSummaryList, the transactions list and so on), the exact-string assertion fails, even though the count check does not care.

I would rather loosen the assertion than list which reports are linked. A regex that allows an optional "<a ...>" and "</a>" around the name keeps the test valid as more reports get built, and CashFlowStatement may well remain plain text. The localized name has to go through Regex.Escape, because names can contain regex metacharacters. The count check stays unchanged, so the tab still holds as many list items as Reports.Names has. The new statements tests follow these links to the lists.